The AD9146 eval board control form has several small robustness problems. Opening it with no resource name crashes in the constructor. When a playback restart fails after a state change, the error is silently ignored and the user gets no feedback. The TxEnable vector is only resized when both I and Q vectors are selected, so selecting just one leaves it too short. A failed vector download can leave the wait cursor stuck. The TxEnable designer dialog is never disposed. Each of these should behave sensibly and tell the user what went wrong where relevant.

In the constructor, `resourceName` is checked with `String.IsNullOrEmpty` before it is copied into the field. The next statement then calls `resourceName.Contains("AD80225", true)` with no guard, and the existing comment already says it throws on null. I'll put the same `IsNullOrEmpty` guard in front of that call. A null or empty name then simply leaves `comboBox_dataWidth` enabled. That seems right, since only an AD80225 resource should lock the data width.

When `button_play` is in the Popup flat style, the handler re-runs `button_play_Click` inside an empty catch, so any failure vanishes. I'll catch the `Exception`, show a MessageBox in the same style the download error path uses, and set `button_play.Enabled = true` again so the user is not stuck with a disabled control. It probably still needs a look whether the click handler disables the button before it can throw. Re-enabling it seems like the safe recovery either way.

`ResizeTxEnableVector` requires both boxes to have a selection before it computes the maximum length. If only one channel is selected, `TxEnableVector` never grows to match. I'll change the condition to "either selected". That means one `SelectedVector` may now be null, so each count uses `?.Count() ?? 0`. I'm assuming `SelectedVector` is null when `NoneVectorSelected` is true, and that assumption needs checking. A test should cover I-only, Q-only, both selected, and neither selected, where nothing changes.

In the download catch block, the cursor was presumably set to a wait cursor earlier. I'll reset `this.Cursor` to `Cursors.Default` before showing the MessageBox, so the modal dialog doesn't appear over a busy cursor. `device_DownloadDataVectorAsyncCompleted` is still called afterward, and that may also reset the cursor. Resetting it twice does no harm. Finally, `TxEnable` is a modal form opened with `ShowDialog`, and modal forms are not disposed automatically, so I'll wrap it in a `using` block. That is the only part with no real edge cases.